Screen layouts that set their panel ids through `Constants.View` no longer resolve that name reliably. This happens now that another `Constants` is reachable from these screens, so the short name is ambiguous or binds to the wrong type. The affected screens include the missing file reference sales order line list, the stock location summary details, the repatriation transfer details and others. Each screen should keep giving its header, filter, collapsed filter, content and screen panels exactly the same ids as before. Without that, filter collapse and content lookups break.

Today each `CreateScreen`-style builder sets `.Id` on its view columns, view rows and the final `LayoutPanel` from `Constants.View`. It uses `HEADER_PANEL`, `EXPANDED_FILTER_PANEL`, `FILTER_PANEL`, `COLLAPSED_FILTER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. The unqualified `Constants` depends on whatever imports and enclosing namespaces are in scope. Once a second `Constants` becomes visible, probably from a project namespace or an imported one, VB either reports an ambiguity or resolves to a type without a `View` member. The layout ids are how the framework tells the expanded and collapsed filter columns apart and finds the content column, so they must not drift.

I plan to spell out `RalnoRo.WinForms.Constants.View` at every use site. Another option would be a project-level or file-level import alias. That is less explicit, and it could itself collide with the same competing name. A global rename of the other `Constants` would ripple further than needed. Full qualification is mechanical and leaves each value exactly as it was. I leave `MAINFORMSV.ApplicationColor`, `ForeColor`, padding, sizing and the order of the columns untouched. The order matters in at least one screen, where the content column must stay third because the tab dock is placed through `ViewColumns(2)`.

The same edit is needed in every screen builder that uses these ids. That covers the list screen, the stock location details, the plain `View` class and the repatriation transfer details, and probably more. I still need to search the project for any remaining bare `Constants.View` references. That includes code that reads these ids back, such as collapse/expand handlers, which would break in the same way. I also need to check that `RalnoRo.WinForms` is the correct root namespace from inside namespaces like `SalesOrderLine_MissingFileRefID.List`, and whether a `Global.` prefix is needed there.

A test should build each screen and assert that the resulting `LayoutPanel` has `SCREEN_PANEL` as its id. It should also check that the expanded filter, collapsed filter and content columns carry their expected ids. Finally, it should check that toggling the filter still finds both filter columns by id.